Downloading a trial from sensor memory on the H device does not deliver usable data. The read loop only decodes buffers from an endpoint type the device never opens, so nothing is decoded. When it does decode, it walks the buffer at the wrong stride and duplicates words. Every packet is attributed to one fixed sensor. Samples land in the wrong slots of the group arrays, and a group is handed on only after the next group has begun overwriting it. Each sensor's trial should come out whole, in order, and tagged with its own sensor number, as it does on X.

Today the memory read loop in this H capture code only decodes a buffer when `_device.DataEndPoint.Attributes == 1`. `HDevice` opens a bulk endpoint, so that test fails and every slot is re-queued unread. I should compare against the endpoint type `HDevice` exposes, not a literal. Nothing tells `callStart` that the reads are queued, either. Setting `IstListenInProgress` just before the loop lets the start command wait until then.

The scan over the transfer buffer disagrees with itself. It runs `XferSize/2` steps. The start-sequence probe copies 6 bytes from `4 * i`, so for the upper half of the steps it reads past the end of the buffer. The ring copies take 4 bytes from `2 * i` and advance the write index by two words, so consecutive copies overlap and every word goes into the ring twice. The ring bookkeeping already thinks in 4-byte units. So I'll make the unit 4 bytes throughout. That means `XferSize/4` steps, with both the probe and the copies at `4 * i`. I'll clamp the probe copy to the bytes left so the last unit cannot overrun. The three-word marker spans two units, with its third word and one pad word in the second. After a match I skip that unit so the first packet starts cleanly after it. Halving the advance instead would keep the overlap, so I'm not doing that.

Decoding needs three fixes. First, `_sensor` is never taken from the data, so every packet reports the same sensor. The packet layout reserves a sensor word after the magnetometer words and the counter. That is word 124, and the insole then has three words starting at 125. The memory-processing class needs a small accessor for that word, and its insole reader has to shrink to three words. Second, `samplesNumber` carries over between packets. It should restart at zero for each packet, so it counts that packet's own samples the way X does. Third, the packet index handed to `SensorDataPacketDecoder` is `(_packetLengthCounter - 1) / 20`. That is the group number, but the decoder needs the packet's place inside its group, which is `% 20`.

The hand-off condition is wrong too. Today the arrays go out on the start packet of each group after the first. By then that start packet has already been decoded over the first samples of the finished group. I'll raise `OnSensorMemoryDataAvailable` when `_packetLengthCounter % 20 == 0`, right after a group's last packet is decoded. That also drops the `> 19` guard.

The packet-counter check divides by `(Int32)_outputRate / 50`, which uses the enum's underlying value. If that value is below 50, the divisor is zero and the check throws. I'll convert the rate to hertz with `SamplingRateHelper.ConvertEnumToUShort` before dividing, so 1000 Hz checks every 20 packets as the comment says. Whether every rate in use divides cleanly by 50 still needs a look. On X, the start marker should also be tested as soon as the window first fills, so a stream that opens with it keeps its first packet. Its sensor-layout switch should key on `requestNumber`.

A test should drive a trial download for two sensors at 500 Hz. It should stream the marker padded to two 4-byte units, then groups of 20 packets of 128 words, with the sensor and counter words set per packet. It should assert the state moves to reading sensor memory and back to idle. It should also assert that the start command carries the trial id. Most of all, each event should report its own sensor number in turn. Each event's EMG should be that sensor's 200 samples in order and scaled by the gain. That catches the stride, the skip, the in-group index and the hand-off timing together.